Two input problems make play feel wrong. Holding Forward barely builds speed, because the speed keeps easing back toward zero even while the button is held. A swipe is judged only by its last bit of movement before release, so its direction is often wrong. Speed should hold while Forward is down, and a swipe should count from where the finger first touched to where it lifts.

When input is not driving the value, the `else` branch in InputManager's update eases `t` back toward zero in steps of 0.01. It runs even while `fp` is set, which is probably the forward-press state, so holding Forward fights the decay. I am limiting the decay to `else if (!fp)` rather than reworking the whole ramp, so release still eases speed down as before. The speed expectations in ForwardBackwardAndStopDriveTheSpeedAndTheRider then need new values for the Forward, Stop and Backward steps.

For swipes, `startTouchPosition` is overwritten on both `Began` and `Moved`. Any drag that reports movement therefore measures only its final segment. Taking the start from `Began` alone fixes that, and equal heights still do nothing. The test harness's swipe command has to send a `Moved` touch between Began and Ended, or the old bug never shows up. JumpTutorial reads touches the same way, so its tests should cover a swipe that has a Moved step and one that goes the wrong way for the hint on screen.